On the guardianship measure page, cancelling a termination that has not been saved yet does not restore the form correctly. The termination-reason dropdown gets the earlier decision's index instead of returning to empty, and the decision dropdown is always forced back to decision 1, even when the measure had a different decision before. Separately, the handler for choosing multiple represented persons checks browse mode against the wrong browse control. Cancelling should bring back the previous state, and the browse handler should check its own control.

The cancel-termination handler hides the resolution-number textbox and the reason dropdown, resets the session flag and clears the resolution number and end date. It then sets DropDownListDBEllMegszuntetesOkaID.SelectedIndex from the ViewState[VIEWS_OLDDONTES] value. That value is the old decision, not a reason, so the reason dropdown lands on an unrelated entry. The decision dropdown is hard-coded to "1", so whatever decision the measure had is lost. I want the reason index reset to 0 and the decision restored from VIEWS_OLDDONTES. One exception: if the stored old decision is "4", meaning the measure was already terminated when it loaded, restoring it would leave a terminated state. In that case I fall back to decision 1. I compare with "4".Equals(ViewState value) so the literal comes first and a null ViewState entry does not throw on that check. The else branch still calls ToString on it, so I should check that VIEWS_OLDDONTES is always set before this handler can run.

In OnTobbKepviselt, the BROWSEBUTTON flag is computed via BrowseControlKepviseloIDBrowse.isBrowseMode, while everything else there uses BrowseControlPURGYE1. It should ask BrowseControlPURGYE1. Tests should cover three cases: cancel after a non-4 decision restores that decision and sets the reason index to 0; a stored "4" yields decision 1; and the multi-represented browse opens correctly.